In the filter-mode code that fills the additional-attributes checklist (clbZusatzmerkmale), the local collection of types that occur in records is called `resultDict`. That name is misleading, because it is a hash set and not a dictionary. It also sits right next to a real dictionary, `dictZusatzmerkmale`, which makes the loop hard to follow. Please give it a name that says what it holds. Behaviour must not change.

In filter mode, the code loops over `m_exportData` and collects every `ts_DataPersZusatzTyp` found in a record's ZusatzDaten. The collection is a `Jalbeno.Framework.C5.HashSet`. Alongside it, the code removes each type's `PersZDTypID` from `dictZusatzmerkmale` so the earlier early break can fire. The set is then turned into an array and becomes `zusatzmerkmale`, which fills the checklist. The set is named `resultDict` even though it is not a dictionary. The inline comment also says "resultDict alone decides what is shown", while the actual dictionary only serves as a stop condition. With two "dict" names in the same loop, a reader can easily mix up which one controls the displayed list.

I am renaming the set to `usedTypes`, which matches the block comment about types that occur in at least one record. It has to change in the declaration, the `Contains` and `Add` calls, the `ToArray` call, and the inline comment, so the comment still points at the right variable. I am leaving the dictionary's name as it is, to keep this a pure rename. The logic is untouched, so existing filter-mode behaviour is enough to check it: with cached types A, B and C and records using only B and C, the list should still show B and C.